Several tests in this suite share one piece of boilerplate. Each declares byte-array locals, opens a `Device` in a using block, calls a send method, pulls the frame with `d.Next()`, and then repeats that for a second send. The repetition hides what each test is about, which is which frames go out for which calls. It also makes new tests of the same shape tedious to write and easy to get wrong. I want these tests to state the sends they make and get back the captured frames in order. The assertions and the behaviour under test must stay exactly as they are.

Today each of these tests repeats the same pattern. It declares byte arrays such as `f`, `rfl` or `recall` up front. It opens `using (var d = new Device())`. Inside, it calls a sender like `send_AVS_100_BGMData`, `sendCMD_recallAD40` or `send_CMD_Save_RVC100DSence` and assigns `d.Next()` straight after. One test does this once and the rest do it twice. Around that block, the tests set up the config object, take `Fields(c)`, and then run a long series of `Assert.Equal` checks on the captured bytes. The device handling is identical in every case, and only the list of send calls differs.

The need is readability and reuse, not a bug. The tedious part is that every test has to pair each send with its own `Next()` call and keep the order straight by hand. The simplest way out that the code already suggests is a small static helper that takes the sends as delegates. It opens one `Device`, runs each send in turn, collects `d.Next()` after each, and returns the frames in an array. With `params Action[]`, a call site reads as a list of lambdas. A test that sends once can index `[0]`. A test that sends twice can split the array into `recall` and `f`, or `f` and `rfl`, and keep its existing variable names, so the assertions below stay untouched.

I considered a two-argument overload returning a tuple. I rejected it because one variadic helper covers the single and double cases. I also considered keeping the using block but moving the `Next()` calls into a local function. That still leaves the device lifetime spread across every test.

Order and lifetime are the subtle points. The `Select` has to be forced with `ToArray()` inside the using block. If it were lazy, the sends would run after the device is disposed, or never. Returning `sends.Select(...).ToArray()` from within the `using` statement evaluates it before disposal, so that is fine. The lambda must call `send()` before `d.Next()` so each frame lines up with its call, which matches the current sequencing. One device now spans all the sends of a test, just as the old using block did, so any state the device carries between frames behaves the same. I should check that `System.Linq` is already imported. The tests use `Take` and `Skip`, so it probably is.

Nothing outside this file needs to change. The senders, `Device`, `Frame`, `Xor` and `Fields` keep their signatures. I'll convert the five tests that have this shape: the BGM/RFL one, PXE, AD40, DS08 and the RVC scene save. Other tests may have setups that don't fit, such as reading frames without a preceding send. Those can stay as they are for now and are worth a look.

For verification, the existing assertions are the specification. Every header check, every checksum check through `Xor`, and every comparison of recall frames against `Frame(..., 0x5B, ...)` or `Frame(41, 0xD5, 0x800)` should pass unchanged. The thing to watch is frame ordering. If I mixed up indices, the recall-versus-data assertions would fail immediately, because the two frames differ in length and header. That makes the existing tests a good guard for the helper itself.